The logging types under Report.Model.Log have been reorganised, so the manage class that handles permission and payment prompts no longer builds. It still imports the old Report.Model.Log.MyLog namespace and calls Log.Print.Error and BLLManager.AccountManager unqualified, and those names no longer resolve cleanly. The class should compile against the new layout and keep doing exactly what it does now: the same account-manager calls and the same error messages written to the same logger. Nothing should change at runtime. Without this, the MainReport project cannot be built.

Right now this class imports Report.Model.Log.MyLog and writes every failure through an unqualified Log.Print.Error, sometimes with just a message, sometimes with a message and the caught exception. Each catch block returns false, or leaves isOK as it was, after logging. Permission data and the payment-window delegate come from BLLManager.AccountManager, which the compiler resolves through using Report.Bll and whatever else is in scope under the Report namespaces.

The logger has moved. The namespace to import is now Report.Model.Log, and the logger is reached there as MyLog.Log. Since a using directive for a namespace brings in its types but not nested namespaces, MyLog is probably a type in Report.Model.Log. Swapping the using line alone is not enough, though. This class sits inside Report.MainReport.Manage, and a Report.MainReport.Log namespace also exists. Names in enclosing namespaces are found before names brought in by file-level usings, so a bare Log probably binds to that namespace instead of the logger. BLLManager probably has a similar problem, since it can resolve to more than one thing depending on the imports. That is why I qualify both: MyLog.Log.Print.Error for logging, and Bll.BLLManager.AccountManager for the account calls. Bll resolves through the enclosing Report namespace to Report.Bll.

I could instead write a using alias for the logger, or spell out the full Report.Model.Log path at every call site. Other files touched in the same pass already use the short MyLog.Log form, and one of them replaces a longer Model.Log.MyLog.Log form with it. Using the same form here keeps call sites uniform across the project, and grep stays useful. An alias would be local to each file and easy to forget in the next file. I take the same view for Bll.BLLManager, which matches how the notice window and QR-code window now reach the account manager.

I am not touching control flow. Every catch block keeps its exact message text, including the Chinese strings such as 授权为空. and 支付流程异常：, and keeps the same return values. The payment window still runs through the dispatcher at DispatcherPriority.Normal with its own inner catch. The null check on the ShowPaymentWindow delegate stays as it is, and so does the fallback to GetPermission when aPermissions is null. The only thing that should differ is how names bind at compile time. I also want to avoid any overload changes: Error(string), Error(string, Exception) and Error(Exception) are all still used, so the new logger type needs to expose all three. That needs a look when I build.

This is one part of a wider sweep, and the other files need the same treatment. Some need only the import change and qualified logger calls. Task command creation now takes ETaskType from Report.Model.CommEnum. Most ReportConfig references move to Report.MainReport.Config. The chart code compares against DeviceType.Mobile rather than handset. Any remaining file that still imports Report.Model.Log.MyLog or calls a bare Log.Print will break the same way, so I should search the whole project for both patterns before calling this done.

No behaviour changes, so the main check is that the solution builds cleanly with no ambiguity warnings around Log or BLLManager. Beyond that, a test should confirm that each catch path still writes its original message through the relocated logger. It should also confirm that the permission and payment calls still reach the same AccountManager instance.